The PvP tests never exercise the r16 post-match screen, which is the version shown when DevR16_Active is set on the UI manager. Nothing checks that a PvP match ending there, won or lost, runs the right VS flow. Nothing checks that the flow names the opponent the player picked in the hub. Nothing checks that the screen's small button reads "back to VS" and returns the player to the PvP hub. Coverage is wanted for both outcomes so that a regression in this path shows up.

The existing PvP tests go from the hub through Attack and Fight into the Battle scene. They check the older post-match flow and do not touch the r16 panel. A sibling test for feud fights turns on DevR16_Active after reaching Battle and then drives the match to an end. I'll follow the same pattern here so the two stay alike. I'll use a Theory with one bool for win or loss, since both outcomes share setup and differ only in how the match ends and which summary node carries the opponent's name.

To lose, I play the match to the end with PlayToTheEnd(200), as the plain flow likely does. To win, I apply the opponent's full HP as damage and set GameState.P2Defeated so the ending is deterministic. I start the match with Start(1). After that I wait for "Buttons/Big" under the r16 panel to show up. That means the flow has reached its buttons.

The test should pin down three things. The small button's label is "!!PM_SUMMARY_BACK_TO_VS". The opponent name text matches PVPHubController's SelectedOpponent.playerName. On a win that text is vsVictorySSOppName under the victory summary clone; on a loss it is vsDefeatOppName under the defeat one. Clicking the small button should land in the FrontEnd scene with frontEnd_pvp_hub on top and the run idle. That covers "leaves for the hub" rather than just "leaves the battle". The node paths are long and brittle, so I keep the panel prefix in one constant. No production code should need to change if the r16 flow already handles PvP. If it doesn't, the test will show where.